The tile thresholding code in TileThresholder is hard to read because several locals have meaningless generic names. Two different arrays are both called "array": one holds the per-tile thresholds, the other holds the 5x5 neighbourhood averages. The boolean that decides whether 6x6 block averaging applies is just called "flag". Anyone reviewing or debugging the binarization has to trace each use to work out what these variables hold. Please give them names that say what they mean. Behaviour must stay exactly the same, since other code depends on the thresholds this class produces.

The class works in two stages. The first method allocates a jagged int array of tilesY rows by tilesX columns and fills each cell with a threshold. A low-contrast tile (max - min <= 24) gets either max*2+1 or about half the minimum, and any other tile gets sum >> 6, the mean of its 64 pixels. The method returns that jagged array. In ApplySmoothedThresholds, a second local, also named "array" but a rectangular int[,], stores sum / 25 for each tile, which is the average over a 5x5 neighbourhood. A boolean "flag" records whether blocksY > 2 && blocksX > 2. When it is true, those averages are accumulated into "blocks", and later the per-tile threshold read from the rectangular array is adjusted using its block.

Nothing is functionally wrong. The problem is that the same name "array" means two different things, and "flag" hides the rule that the comment above it explains: block averaging needs more than two 6x6-tile blocks each way. I'll rename the jagged array in the first method to thresholds, because that is what it returns. The rectangular one becomes averages, because it holds the 5x5 means. The boolean becomes useBlocks, which matches the comment and reads naturally at both places that check it.

I am deliberately not touching the expressions, the loop bounds, the shifts, or the block arithmetic, even where they could be tidied. The nested ternary with max < 50, min <= 200, min >> 1 and min / 2 - 1 stays character for character, so the output cannot change. Other names such as width, height, blocks, sum and the loop indices already read well enough, or are left alone to keep the change small. Every local I rename is declared inside its method, so no other code can refer to it. I do still want to check the rest of the file for any other use of "array" or "flag" that I might miss.

A test should run the thresholder on a few fixed images and compare the binarized output bit for bit against the output before the rename. It should include an image smaller than 18 tiles in a dimension so that block averaging is skipped, and a larger one where it runs.